Convert orders are sent to engineers that the player does not control, for example units under scripted or AI movement. Such units get pulled away to a target. Only units under the user's control should answer a convert order. The rest should stay put.

Right now ConvertTarget checks each identity in turn. If it has a Conversion component and Can_Convert accepts the target, it goes into hash_yes and Move_To_And_Convert is called. Nothing checks whether the player actually controls its movement. So an engineer whose Movement is not user controlled still walks off to convert. The doc comment also promises that units without a Conversion component land in hash_no "without any control check" so MoveUnits filters them. That filtering only ever sees the leftovers, never the converters. I'll put the guard in the same condition, requiring a Movement component with Is_User_Controlled() before the Conversion checks. A unit with no Movement then falls into hash_no, which is probably fine, since it could not travel to the target anyway. I'll update the summary comment to match.

A test should take an engineer, clear m_User_Controlled_Movement, issue ConvertTarget on a house, and assert the engineer's position is unchanged after some frames. Then restore control so the existing assertions still hold.